The part editor's nested helper class inside ModsScreenController is called `mp`. The name says nothing about what the class does, and that makes the many partial files and helper classes that refer to it hard to read. Give it a descriptive name. Behaviour must stay exactly the same.

Right now the part editor is created as `new mp { owner = this, draftId = ..., state = ... }` and then built through `editor.Build(panel, stackEditor, vp, resume, cleanFingerprint, pendingImageDelete)`. The class is a private sealed partial nested in ModsScreenController, and its parts are split across several files. Those files cover sprite changes, variants, ability sections, face choices and more art. Many small helper classes keep a `public mp owner` field. Some locals are declared as `mp editor = scope.owner`. The name `mp` gives no clue that this object holds the editor's state and owns the build. I'm renaming it to `PartEditorScope`, which fits beside the existing `MoreArtScope` naming.

This is a pure rename, so every partial declaration has to use the same new name. Otherwise the compiler would treat them as separate types. One partial is declared without `private`, and it still has to match the others. Every `owner` field and local typed as `mp` also has to change. Beyond that, the build passing is the test. No behaviour should change, so the existing editor tests should pass unchanged.